This tutorials game-session file does not build against the rest of the project. Other code calls into it by short names: one-letter methods for returning to the menu and starting a new game, and short names for the game-event kinds. The card types are also not pulled in correctly. Separately, choosing a menu entry with a non-negative index can crash when the camera object is missing. I want the file to compile and that selection path to stop crashing.

Right now, when `index >= 0`, the selection handler writes `game.o().aEe.Current = index` and only then checks `game.o() != null`. A null `o()` therefore throws before the guard can help. I'll move the assignment inside the guard next to `a(-1)`, so both touch the object only when it exists. `game.F(false)` still runs either way. A test should pin down both cases. With `o()` null, a non-negative index must not throw and must still call `F(false)`. With `o()` present, `Current` must get the index and `a(-1)` must be called.

The build errors have a few separate causes. `CardsCore.Cards` is probably a type, not a namespace, so the plain using directive fails and needs to be `using static`. The object from `windowInput.h()` probably exposes `IsSet()`, not `Activate()`, and I still need to confirm that. The call sites use `A(GameEventKind)`, `A(uint?)` and short enum names. Rather than renaming every caller, I'll add thin forwarders to `ReturnToMenu` and `NewGame`, plus enum aliases equal to the existing members. The aliases share values with the existing members, so any switch that lists both names for one value would be a duplicate-label error. `ToString` may also print either name, and logging or saved output that depends on it needs a look.